When the link to the unit drops and comes back, the plugin logs in again but the keys already on the deck are never asked for their values again. They keep showing whatever they showed before the drop. After a reconnect, every visible key should be refreshed from the unit.

Today, after DropUnitLink and a fresh AcceptUnitLink, the reconnect test only expects a LOGIN and nothing else. The plugin sends its key queries, such as GET DELAY_1.DELAYSIZE for a delaytime key, only when a willAppear arrives. A key that appeared before the drop therefore stays stale until it disappears and reappears. I want the plugin to remember which keys are showing and send their queries again once it has logged in on the new link. The queries must come after the login lines, and the reconnect test should pin that order: the LOGIN lines first, then the GET for DELAYSIZE.

The delaystate test now makes the unit traffic around queries matter more. It currently has a build key appear alongside the state key and waits for two DELAYSAFE lines, which ties its line expectations to the other key's traffic. I'll narrow it to the state key alone, with a single DELAYSAFE wait, and keep checking each state's colour. If the build key's settling still needs its own test, it probably belongs somewhere separate rather than inside this one.